Some code in the view models has to pass exactly one item, such as a single segment, to methods that take a read-only list. Building a new array or list for every call is wasteful, and it leaves a collection that callers could change. We want a cheap, fixed, one-item read-only list.

I am adding a small internal sealed class in the Whisper.ViewModels namespace that implements IReadOnlyList<T> over one stored item. `new[] { x }` would also work, but it allocates an array each time and the result stays writable. A list type that is read-only by design shows intent better and cannot be changed through the interface. `Count` is always 1. The indexer returns the item only for index 0; any other index throws ArgumentOutOfRangeException naming `index`, and that includes negative ones. The generic enumerator yields the item once, and the non-generic one forwards to it.

One caveat: Net4Compat.span reads arrays and List<T> in place but copies any other list with ToArray. So this type probably still gets copied on span-based paths, which is fine for one item. I also need to check that the file already imports System and System.Collections.Generic. Tests should cover the index 0 lookup, throws for 1 and -1, a Count of 1, and single-item enumeration, both generic and non-generic.